The discuss-phase test checks only the title after DISCUSS_START. It never confirms that the two roles drawn for the round are dealt face up onto the table. A regression in that display could go unnoticed, and players rely on seeing the drawn roles while they negotiate.

The test currently sends DISCUSS_START with randomroles set to [1,2]. It waits 8 and asserts the negotiation title, then goes straight on to the role-pick interaction. Nothing checks what the table shows for the drawn roles. The two table slots are probably Roles/Role0 and Roles/Role1 under the table transform on MillionsOfDollars_GameRootControl.Instance(). Each presumably carries an Image whose sprite reflects the dealt card. Whether the dealing code names the sprites card1 and card2 for roles 1 and 2 still needs a look before I rely on those names.

I'll add one assertion right after the title check, while the discuss state is fresh and before any tap can change the table. I'll join both sprite names with a space and compare against a single expected string. That makes a failure report show both slots at once and pins the order: Role0 holds the first drawn role and Role1 the second. Checking sprite names rather than just whether the slots are active also catches a face-down or wrong card. This is a test-only change.